The ATM plugin code in the general settings view model does not compile against the current DBI wrapper. It uses enum member names that the wrapper's enums probably no longer define: registry result codes, link integrity, media emulation level, media mask and live stream connection type. The same mismatch appears in sibling view models. Please move this code to the names the wrapper actually exposes, keeping the behaviour the same: the same success, not-found and error outcomes, the same controller link, and the same DSP command round-trip. That way the setup project builds again.

Right now this view model returns and compares `ElleviaRegistryMacroResult` values under prefixed names: `Ellevia_regsNodeNotFound`, `Ellevia_regsValueNotFound` and `Ellevia_regsInternalError`. It calls `CreateLink` with `ElleviaLinkIntegrity.ReadWrite`. It builds an `ElleviaLiveStreamDescriptor` from `ElleviaMediaEmulationLevel.NoEmulation` and `ElleviaMediaMask.StreamRequest_KeepStreamOpen`, and opens the stream with `ElleviaLiveStreamConnectionType.Exclusive`. `Ok` is already used unprefixed, for example in `DisableAtmPlugin`. The code around these symbols is fine. The problem is that the symbols themselves don't match what the wrapper enums define, so the file doesn't build. The neighbouring VCA, axis and central action manager view models have the same problem with other member names, which tells me the wrapper's naming is the reference.

For the result codes the mapping is direct. `NodeNotFound` and `ValueNotFound` keep their meaning. For the former internal error I use `Error`, because it is the general failure member that sits next to `Ok`. That covers `GetAtmPluginInfo`, the plugin search path, `DisableAtmPlugin`, the validation in the settings reader, `SetAtmSettings` and `CreateAtmSettings`. Callers only compare against `Ok`, so the renaming shouldn't change any branch. The comment that says an unknown ATM id "returns InternalError" will be out of date once the member is `Error`. I'll reword it so it doesn't mislead.

The non-result enums need more care, because the new names aren't one-to-one renames. For the controller link in `CreateAtmSettings` I pick `GliStrictIntegrity`. The comment there says `GetAtmList` and `ElleviaComAtmPortExist` follow this link to find a controller's ATMs, so the strict integrity mode fits best. The axis view model makes the same choice for its hardware link. The VCA host link uses `GliDeleteLink`, but that one is written differently: it is deleted and recreated and may be null. So I don't copy that choice here.

For the DSP command stream I map the emulation level to `elNone` and the mask to `mmNull`. A one-shot synchronous XML command probably needs no stream mask, but I want to check that dropping "keep stream open" doesn't close the stream before `SendSynchDSPCommandXML` returns. For the connection type I use `ctTCPUnicast`. That is a real choice, not a renaming. The comment above `Open` still says the stream is opened exclusively, so it needs a look and probably a rewrite to match. The `finally` that destroys the stream and the exception path that returns false stay as they are.

The edge cases are the validation exits in the settings reader. A missing `Active` value, a missing `Params` subnode, or a missing `AtmName` or `SerPortNumber` must all still give `ValueNotFound`. An unknown ATM must give `Error`, not a not-found code. In `CreateAtmSettings`, a missing plugin node must still give `Error`, and a failing `SetAtmParams` must still give `ValueNotFound`. Nothing else in these methods changes. Other uses of the old names elsewhere in the project still need a sweep, because the build breaks on any one that is left.

Tests should pin the result codes. Reading settings for a node without `Active` returns `ValueNotFound`. Reading an unknown ATM id returns `Error`. Creating ATM settings for a missing plugin node returns `Error`. After a successful create, the controller link is present and the new ATM is found when listing by controller. A DSP command round-trip against a stream opened with the new descriptor and connection type should return true and a non-empty result.